The PDF reader that opens encrypted documents keeps its own copy of the standard security handler's password and decryption logic. That includes the revision 5/6 path, the RC4 and AES decryption, and several small byte helpers, even though most of the building blocks already live in the shared security class. Because of this, the same handler logic exists in two places, and any fix can land in one copy but not the other. I want the reader to use the shared implementation for authenticating passwords and decrypting strings and streams. Documents that open today must keep opening with the same passwords.

Today the authentication routine in XrefTableReader reads the /Encrypt dictionary and branches on revision. For revision 5 and up, it hashes the UTF-8 password with StandardSecurity.Hash, compares against U and then O, and unwraps UE or OE with a local AesDecryptBlock. For older revisions it tries two candidate passwords: the string as given, and one recovered from O by a private OwnerToUserPassword. It builds each key with StandardSecurity.FileKey and checks it against U with UserValue. Separately, strings and streams are decrypted by a private static Decrypt that either calls StandardSecurity.Rc4 or runs AES-CBC with the first 16 bytes as IV. Slice and Equal exist only to support all of this.

The problem is ownership. StandardSecurity already supplies Hash, FileKey, UserValue, Rc4 and PadPassword, but the decisions that tie them together sit in the reader. Any other code that needs to open or verify a protected file would have to copy those decisions again. The signature of FileKey is also changing: it now takes the already padded password bytes and no separate padding table. That is visible in ReadingTests, which now calls FileKey(StandardSecurity.PadPassword(user, StandardSecurity.Padding), o, p, id, revision, 16, true). So the reader's current candidate loop would have to be rewritten anyway.

I could keep the reader's structure and just adapt the FileKey call. That leaves the revision branching and the O-to-user recovery duplicated, so I am not doing it. Instead, the reader will do only what is specific to reading. It computes keyBytes from /Length (defaulting to 5), P, the first file ID, and EncryptMetadata, as it does now. Then it hands everything, including O, U, OE and UE, to a single StandardSecurity.Authenticate that returns the file key or null. The method's result becomes fileKey != null. Decrypt moves to StandardSecurity unchanged in behaviour, and both call sites switch to StandardSecurity.Decrypt: the stream branch, which still skips XRef streams and the encrypt object, and the string path.

Several edge cases need care. A null password is now turned into an empty string before the call; I need to confirm the shared code treats that the same way the old paths effectively did. OE and UE are now read with "as byte[]" rather than a hard cast. For revisions below 5, where those entries are usually absent, they arrive as null, so Authenticate must only touch them for revision 5 and up. The moved Decrypt has to keep returning an empty array for AES data shorter than 32 bytes, rather than throwing. Slice and Equal disappear from the reader, so I need to check that nothing else in this class still uses them and that StandardSecurity has its own equivalents.

Outside this file, every caller of FileKey has to move to the padded-bytes form. The test helper is one; any writer-side use probably needs the same edit and still needs a look. Whatever Authenticate does internally for the older revisions must call FileKey with PadPassword applied to each candidate. Otherwise keys will silently stop matching.

The tests should cover several cases. Documents encrypted at revisions 2, 3 and 4, with RC4 and with AESV2, must open with the user password and with the owner password and decrypt both strings and streams. A wrong password must make authentication return false. Revision 5/6 files must open through either UE or OE. A null password must behave like an empty one. The XRef stream must be left undecrypted. ReadingTests already builds the older-revision dictionaries this way, so those cases extend naturally.